When a project has code for more than one event on the same object, for example BeforeConnectOuterDataSource, BeforeLoadInnerTable and BeforeOpenProject all on the project, the project's code probably fails to compile. Every event's code should compile together and run where its event is raised.

Each event with non-blank code becomes its own piece in ProjectCode. The module name comes from the modules dictionary, keyed by the object's name: "ProjectEvents" for the project and "TableEvents" plus a counter for others. So two events on one object give two pieces that each open "Public Module" with the same name. VB does not accept two plain declarations of one module, so writing a second event probably breaks the whole compile. The new opening events make this likely, because a project may well use several of them together.

The smallest fix is to declare each piece as "Partial Public Module". The name sharing stays, and VB merges the pieces into one module. The other way is to group all of an object's subs into one module text. That would change how pieces are built and how a compile error is traced back to "Object.Event", so I keep one piece per event. An object with only one event still compiles as before. A test should write three project events in one go through 项目|VB代码, check that no error dialog appears, reopen the project, and check that each event had its effect.